On the contacts page, typing a vendor's name into the vendor box, instead of picking it from the drop-down, does not attach that vendor to the contact. The name shows in the box, but after Save the contact has no vendor, or keeps whatever was chosen before. Users who type a name that is exactly on the list expect the same result as choosing it with the mouse. Leaving the box should pick the matching vendor, so that the saved contact points to it. No extra vendor should be added. The change should also come with a test that covers this case.

The vendor combo box binds its SelectedValue to the contact's VENDOR_ID with DataSourceUpdateMode.OnPropertyChanged. So VENDOR_ID only changes when the selected item changes. Text typed into the edit part changes Text, but the selection stays as it was. The binding never sees the name, and the contact is saved with the old vendor id.

I want the box itself to turn typed text into a selection. I will override OnValidating, look up the text with FindStringExact, and set SelectedIndex when there is a match. The selection change then goes through the existing SelectedValue binding, with nothing new needed in the presenter. I choose validation over reacting to TextChanged, because a partial name could match while the user is still typing and jump the selection around. Validating runs once, when focus leaves the box, and that happens before the Save button's click. I only call the base method after the lookup.

Edge cases: if nothing matches exactly, the index is negative and the selection stays as it is. If the match is already selected, I skip the assignment so no extra change events fire. Because the lookup only takes an exact match, partial text never picks a vendor.

For the test, the show helper loads a page's records directly, but the vendor list is probably filled separately by the presenter's BindVendorComboBox. Without that list, FindStringExact has nothing to search. I will call that method through reflection whenever the presenter has it, so pages without vendors are unaffected. The test creates one vendor, starts a new contact, and types the name into Mono's inner text box field. Setting the combo's Text directly would already select the vendor and hide the bug. It then focuses Save before clicking it, the way a real click moves focus. It checks that there is still exactly one vendor and that the contact's VENDOR_ID is that vendor's id.